Several controls in the main window do not work as labelled. The menu item that opens the shortcut wizard says "Zamknij". The "Rozpoznaj kontrahenta wg:" list is empty. The "Kontakt" and "Strona" links go nowhere. The automatic-operation choices do not describe what each run does. The mapping grid builds its controls into column headers, so users cannot pick a target field for each file column. The window should offer correct labels, a filled list, working links, clearer operation names, and a grid with one row per file column where a field can be chosen or reset.

The window is built entirely in code. The first item in the menu is stored in menuZamknij and says "Zamknij", but its Click runs btnKreatorSkrotu_Click, which opens the shortcut wizard. The label tells users it closes the window. I will relabel it "Kreator skrótu" and keep the field name, because other code probably refers to menuZamknij. rozpoznajCombo is created with no items at all, so no matching key can be chosen. I will fill it with Symbol, Nazwa, NIP and NIPUE. The code that reads this choice still needs a look to confirm that it expects these exact strings.

The "Kontakt" and "Strona" hyperlinks are created without a NavigateUri. Email_RequestNavigate and Hyperlink_RequestNavigate therefore have no target to open. I will give each one its mailto address and its product page. hyperlinkPobierz and hyperlinkKup share Hyperlink_RequestNavigate, so I will also give each a Name. The handler probably tells them apart by that name, or their URIs are set later, and both points need checking. The three automatic-operation entries all begin with "Kontrahenci", which does not say what a run will actually do. I will rename them "TYLKO IMPORT", "TYLKO AKTUALIZACJA" and "AKTUALIZACJA I IMPORT". Any code that compares the selected text rather than the index has to be updated to match.

The real problem is the mapping grid. Right now dataGridView1 auto-generates its columns. A header style puts a TextBlock, a ComboBox and a "Resetuj" button into every column header. The combo has no ItemsSource and no selection binding, so it shows nothing and stores nothing. The handlers also have no way to know which mapping row the header belongs to. The grid's rows, which probably hold ColExcel, Index and a schemat with ListaPolTw and WybranePole, fit a row-per-column layout much better. I will switch off AutoGenerateColumns. There will be a read-only "Kolumna pliku" text column bound to ColExcel, and a "Pole" template column containing the combo and the reset button.

Inside that cell the combo binds ItemsSource to schemat.ListaPolTw. Its SelectedItem binds TwoWay to schemat.WybranePole with UpdateSourceTrigger.PropertyChanged. ComboBox_SelectionChanged, ComboBox_PreviewMouseDown and dgvButtonReset_Click need to know the row. I could walk up the visual tree to the DataGridRow, but binding ToolTip to Index on both the combo and the button is simpler. Those handlers probably already read the index from there, which I should confirm.

The TwoWay binding introduces one catch. WybranePole is probably already updated by the time the duplicate check in the selection handling runs. The search over wiersze would then find the current row itself and report a false conflict. That check must also require x.Index != idxWPetli, so that only other rows count as duplicates. Reverting the combo after a real conflict also writes back through the binding. I want to make sure that does not trigger the check again in a loop.

Tests should cover these points. The menu header must read "Kreator skrótu" and still open the wizard. rozpoznajCombo must hold the four fields. Both links must have a NavigateUri. The grid must have exactly two columns bound as described. Choosing a field on one row must not be flagged as a duplicate of that same row. Choosing a field that is already used on another row must be rejected and restore the previous value. Reset must clear the correct row.